In the server-end handler of the containment event, the restored-lamp broadcast reads tuple fields through positional names. That makes it hard to tell which value is the lamp's network id and which is its on/off state. The broadcast should read clearly without changing what is sent to clients.

OnServerEnd collects lamps whose key is non-null, has a nonzero netId and whose value has authority. It takes at most ushort.MaxValue of them and projects each into a tuple of the netId and the result of RestoreAsOn. After resetting start and end and calling Restore, it broadcasts the count as a ushort, then each entry as a uint and a bool. The loop reads these as Item1 and Item2, so nothing in it says which is the id and which is the state. The first element's name is inferred from netId, but the second is unnamed, so the code falls back to positional access.

I'll name both elements, id and on, in the Select and use them in the loop. I could keep the inferred netId name and name only the second, but explicit names for both read more evenly. The tuple is a local array used only here, so nothing else has to change. The wire format and write order stay the same, so client parsing is unaffected. A test only needs to confirm the broadcast bytes are identical: the ushort count, then uint/bool pairs in the same order.